The inventory item picker dialog still reads its network-database switch, database mode, shared folder path, refresh interval and window-sizing options from an older application-level state object. It also uses the older logging, help, DPI-resize and list-sorting helpers. Other forms, such as the warning screen with text entry, are being moved onto the shared globals and user settings. This dialog should read the same sources so it loads the right database and sizes itself the way the user chose. It should also sort its columns and log errors the same way as the rest of the application.

Today the picker's Load handler decides everything except the mode 1 data folder from My.Application.SI. IsEmbedded turns on the network path and starts NetworkUpdateTimer. ProductTableMode picks among the three connection setups. DatabaseFolder is where it looks for InvDB.vdb5 in modes 2 and 3. The timer tick compares its seconds counter against SI.NetworkUpdateInterval. The warning screen with text entry is moving off MainWindow.DatabaseMode and MainWindow.DatabasePath onto Common.Globals.DatabaseMode and Common.Globals.DatabaseFolder, and off MainWindow.SuppressEscapeKey onto My.Settings. If this dialog keeps its own copy of that state, the two forms can disagree about which database is live. Mode 1 here already builds its path from Common.Globals.DataFolder, which makes the split more awkward.

The fix is to read the same sources as the other forms. UseNetworkDatabase replaces IsEmbedded, DatabaseMode replaces ProductTableMode, and DatabaseFolder and NetworkUpdateInterval come from Common.Globals. The connection strings keep their exact shape. Modes 1 and 2 use NonexclusiveReadWrite, and mode 3 uses SharedReadOnly. The existence check for modes 2 and 3 still runs before any connection is opened. I could add a compatibility shim on the SI object that forwards to the globals. That would leave two names for one value, though, and the point is for every form to name the same thing.

The sizing flags need care. The old names, WindowMaximized and FontSizeSelected, do not describe what the code does with them. The first makes the form Sizable, enables Resizer1 with a 330 by 160 minimum and turns AutoSize off. The second sets AutoScaleMode to None and rescales. The settings these branches should follow are My.Settings.ResizableForms and My.Settings.ScaleResizableForms, which match the existing comment about the resizer only running on a sizable form. ResizeBuddy becomes Utilities.ApplyDpiScaling in both branches. LogException becomes Utilities.LogError, ShellOpen for the ShoppingList help becomes Utilities.ShowHelp, and the add-item dialog is reached through Common.Globals instead of My.Application.

The column-click sorter moves from ListViewItemComparer and ListViewExtensions.SortOrder to ListViewColumnSorter and ListViewHeaderStyle.ColumnSortOrder. The property name changes from Column to SortColumn. The flip logic stays the same. The column's Tag holds the last order, a click reverses it, the sort icon is set to match, and a fresh sorter is assigned so the list re-sorts at once. The first click on a column reads Tag through CInt. Which direction that lands on depends on how the new enum numbers Ascending, so that still needs a look.

Other parts of the project have to agree. The globals and settings must exist and be populated before this dialog loads. The Utilities helpers must accept the same arguments as the old ones. Any remaining readers of My.Application.SI elsewhere probably need the same treatment, or the old values may drift from the new ones. I also need to check that the Close button still stops the timer, since that timer now starts under UseNetworkDatabase.

A test should pin down several behaviours. With the network flag on, mode 2 or 3, and no InvDB.vdb5 in DatabaseFolder, the dialog shows the "shared inventory database could not be found" message and closes. Mode 3 fills through a SharedReadOnly connection string. With ResizableForms on, the form is Sizable with the resizer enabled, and with it off the form uses GrowAndShrink AutoSize with MaximizeBox off. Two clicks on one column reverse the order and the icon. The timer starts a refresh only once its counter reaches Common.Globals.NetworkUpdateInterval, and it resets the counter after starting one.